In MessageManager, the code that fills the conversation list panel and handles a click on a conversation button gets its stored values through Convert.ChangeType before casting them. This is noisy and misleading, because the values are already the right types. They are a Unity Image and Text, and two strings. The code should read those values with plain casts, and the panel behaviour must stay the same.

Each panel entry in panelValues is a list of objects. Index 0 holds the photo Image, 1 the member Text, 2 the preview Text, 3 the conversation key, and 4 the member name. Today every read goes through Convert.ChangeType(x, typeof(T)) and then a cast. For Image and Text, ChangeType does no real conversion. When the value already is the target type it just returns it, and otherwise it needs IConvertible, which Unity components don't implement, so it throws. For the strings it also returns them unchanged. The detour adds overhead and suggests a conversion that never happens, which is why a direct cast like (Image)panel[0] is the honest form.

One edge case differs. If panel[3] or panel[4] were ever a non-string IConvertible value such as an int, ChangeType would have turned it into a string. A direct cast will throw InvalidCastException instead. I should probably check where panelValues is filled to confirm strings are stored there. A null slot also behaves the same, and either way it ends up as null. A test should check that clicking a conversation still sets currentMember and currentConvo correctly.